The branch bank dropdown in this finance form never shows the banks for the user's branches. The branch IDs gathered from the branch rows do not end up limiting the list, so the dropdown is either empty or filtered on the wrong thing. It should show every bank row whose branch matches any of those branch IDs, with each branch counted once. This matters because users need to pick their own branch's bank account.

Today the loop over arrBranch reads each BranchID but only adds it to arrBranchID when the list already contains it. That test is inverted, so starting from what is probably an empty list nothing is ever added. Even if IDs were collected, the filters on UCBranchBank go onto the "BranchBankID" column, which holds bank identifiers rather than branch identifiers. A branch ID would seldom, if ever, match a value there. With both faults together the Or-joined filter set is either empty or wrong, and the dropdown does not narrow to the user's banks.

The fix is to negate the Contains check so each branch ID is added once, and to point the Clear, the Equals conditions, and the LogicalOperator at "BranchID". All three use the same column key, so I change them together, or old conditions on one column would stay while new ones go on another. I assume BHelper.BindUCBranchBank exposes a BranchID column, and that still needs a check. Clearing first keeps a rebind from adding stale conditions.

A test should cover two things. First, duplicate branch rows yield only one condition. Second, only banks from the listed branches remain visible.

An open edge case is an empty arrBranch. It leaves no conditions at all, which probably shows every bank rather than none. I leave that behaviour as it is.